The powerup drawer in the crane machine never visibly opens or closes. The menu button toggles the panel's hidden state, but nothing on screen changes. Showing should bring the powerup panel on screen and hiding should take it away, with the drawer starting hidden.

Right now the builder creates the PowerupPanel with a bare animator from B.Animator(panel) and sets "isHidden" to true. That animator has no states tied to the flag, so flipping it does nothing to the panel, and the panel sits at its default scale from the start. I'll give B.Animator two transitions keyed on "isHidden": false goes to a SlideIn clip and true goes to SlideOut, each with a 0f value. The clips are methods on a small component on the panel. SlideIn sets localScale to one and SlideOut sets it to zero. I use scale because it is the simplest visible on/off, instead of a real positional slide.

The panel's own localScale has to start at zero. If it didn't, the drawer would show briefly before the first transition ran. Whether B.Animator accepts these tuples and calls the clip by name still needs a check. A test should confirm the panel is hidden on entry, shows after the menu button is clicked, and hides again after a second click.